When the first-recharge list reply reaches the client twice, for example when the page is opened and the list is requested again, the recharge page probably lists every recharge item a second time. Each item should appear exactly once however many times the list arrives, so players do not see duplicate purchase entries.

The Recharge page builds its rows by copying the template `CopyItem` under the same parent, and it rebuilds whenever MsgPayment's sync callbacks fire. My guess is that each refresh appends new copies without removing the ones from the previous refresh, so a second reply doubles the list. I still need to confirm that in the rebuild code. I would rather clear the old copies before rebuilding than ignore any reply after the first. A later reply may carry changed state, so the page should always show the latest list once, not freeze on the first one. The template itself has to survive the clearing, because it sits under the same parent and every later rebuild copies it.

The test should start with two `s_recharge_info` rows and queue the same `FirstRechargeListResponse` twice. It then opens activities and then recharge. A counter registered through `MsgPayment.RegisterSyncLab` lets it wait until both replies have been handled. At that point the parent of `CopyItem` should hold exactly three children: the template and one row per item. The counter must be unregistered in a finally block so it cannot leak into other tests.